The simulated vitals device misbehaves in several ways that the demo tests trip over. Asking for device status resets it, so the weight and height just entered are lost. Requesting a BP measurement while one is already running leaves both running, and two results arrive. Starting SpO2 again does the same. Alarm silence and alarm settings commands fail because that state is never set up. The simulated heart rate and SpO2 also drift downward. The simulator should keep its state, run one measurement of each kind at a time, and accept the alarm commands.

The GET_DEVICE_STATUS handler calls DefaultDeviceStatus() before it returns m_DeviceStatus.Bytes. Every status poll therefore throws away whatever the host has set, including the weight and height bytes written moments earlier. A status read should not change anything, so I'll drop that call and return the current bytes as they are. The demo test that reads status after setting weight should then check that bytes 13 and 14 still hold the weight value, instead of expecting a reset record.

measureBP starts a Task.Run on every call and only stops on _AbortNIBP. A second request just before the first one finishes starts a second task, and both later post a Systolic reading. I don't want the new request to set _AbortNIBP, because that would mark the NIBP as Aborted and confuse the run that should keep going. I'll keep a run counter, _BPRun, and bump it with Interlocked.Increment when a measurement starts. Each task captures its own number. I'll swap the inline `() => _AbortNIBP` checks for one shared predicate. It throws TerminatedException when the captured number is no longer current and otherwise returns _AbortNIBP. The predicate goes into waitFor and into the if and while checks, so a run that has been replaced stops at its next check point. My understanding is that the existing try block handles that exception the same way it handles a terminate. That needs a look, because the older run must end without changing the status or posting a reading. Throwing, rather than returning Aborted, lets the newer run own NIBPStatus1.

measureSpO2 has the same problem. Its loop already exits on `break` when the sensor is disconnected or off the patient, so for SpO2 I only need to add `run != _SpO2Run` to that check inside the existing lock. An early exit there is enough, and no exception is needed.

The alarm state comes next. AlarmSilence is declared but never created, so a command that touches it fails. I'll create it where it is declared. AlarmSettings is not loaded from the stored bytes with the other settings, and it is not set with the defaults. I'll build it from the `aa` data next to the NIBP, general and temperature settings, and call SetAlarmSettings with the Adult mode in the defaults routine. While I'm working on the registry helpers, I'll also close the key after reading or writing it. Right now the RegistryKey is left open on both paths.

The drift comes from Random.Next, whose upper bound is exclusive. Next(-5, 5) returns −5 to 4 and Next(-2, 2) returns −2 to 1, so over time the random walk pulls heart rate and SpO2 down toward their floors. Changing the bounds to 6 and 3 makes the steps symmetric. The existing clamp loops, 45–110 for heart rate and 90–100 for SpO2, stay as they are.

The tests should check these points. Status read after the weight and height inputs should still carry the weight bytes. Two BP requests back to back should give exactly one Systolic reading. After the first reading, no second one should arrive within a few more seconds, and the reading should still be in range with status Ready. "AlarmSilence ON Disabled" should produce an AlarmSilenceMessage in the AUDIBLE state. "Alarm Feature Disabled" should produce an AlarmSettingsMessage with AlarmsFeature false.